The transfer details page no longer builds against the updated Bank.Online scheduling and transfer library. Several enum members it relies on have been renamed there: the one-time frequency, the completed and canceled occurrence states, the completed schedule state, and the two cancel scopes. The page should compile again and behave exactly as before. One-time transfers still read "Scheduled" and recurring ones "Active". Completed schedules still show the fixed remaining row. Canceled occurrences still say "canceled on". Cancel requests still target either the next transfer or the whole series, as the user chose.

This page decides much of what it shows by comparing against library enums. The status label reads Scheduled when `listItemSelected.Frequency` equals `DateFrequency.OneTime` and Active otherwise. The detail grid shows the next date unless `transferResponse.Schedule.State` is `TaskScheduleState.Completed`. The date line uses the canceled-on format when the occurrence state is `TaskOccurrenceState.Canceled`. `IsSuccessful` on the built item is true for `TaskOccurrenceState.Completed`. The upcoming and activity lists are built only for non-one-time frequencies. The cancel flow builds a `TransferCancelRequest` with `TransferMaintenanceScope.ALL` or `TransferMaintenanceScope.THIS`. In the library those members are now `DateFrequency.None`, `TaskScheduleState.Complete`, `TaskOccurrenceState.Complete`, `TaskOccurrenceState.Cancelled`, `TransferMaintenanceScope.Schedule` and `TransferMaintenanceScope.Occurrence`. Every one of these references fails to compile.

The cause is purely the rename, so the fix is a one-to-one mapping with no logic change. I considered adding local aliases or extension helpers that keep the old names. That would hide the library vocabulary and make future readers translate twice. The sibling files in this area are moving to the new names directly, for example the view model's `Frequency = DateFrequency.None`, `InProgress` and `Cancelled`, and the transfer review page. This page should match them. The scope mapping needs care. `ALL` becomes `Schedule`, which is series-wide: the request default and the "cancel entire series" branch. `THIS` becomes `Occurrence`, used for the next-transfer branch and the single-transfer confirm. Swapping those would silently cancel the wrong thing, so I check each site against its comment.

I also drop `using RalreLia.Resources;`. `TransfersResources` and `AppResources` are still referenced here, so I need to confirm they still resolve without that import, probably through another namespace. If the build complains, the import goes back.

Edge cases to keep. `Frequency` may be nullable. Comparing a null value to `DateFrequency.None` with `==` is false, and with `!=` it is true. A null frequency therefore still lands on the recurring side in the status label, the lists block and the cancel flow, the same as before with `OneTime`. I also want to be sure `None` really means "one-time" in the new library and not "unknown". The sibling view model now treats any frequency other than `None` as recurring, so I am probably consistent with the rest of the project, but it is worth a glance at the library docs. The `IsSuccessful` check and the `OccurrenceState` cast keep the same shape. Only the member name changes.

Elsewhere, the view model, the transfer review page and the bill-pay grouping are being updated to the same vocabulary. There may be other references in files I have not yet touched, so a full build is the real check. Any remaining old member names will surface as compile errors, which makes the migration self-verifying for names. It does not verify semantics, though.

For tests, I want to pin several things. A one-time transfer shows the Scheduled status and no upcoming or activity section. A recurring one shows Active. A completed schedule shows the Remaining "0" row instead of the next date. A canceled occurrence produces the canceled-on text, and other states produce the submitted-on text. Choosing "cancel next transfer" sends scope `Occurrence` with the occurrence nonce. Choosing "cancel entire series" sends `Schedule` and sets `bEntireSeriesCanceled`. Canceling a one-time transfer sends `Occurrence`.